The EAMS/GIS adapter loses or corrupts data when GIS or the broker misbehaves. A service request whose send fails is still dropped from the cache. An alignment run that throws dies silently. A linked GIS feature with an empty GlobalId can overwrite a good Omnia GlobalId. An "EAMS" parameter such as "yes" breaks the whole run. The list endpoint should answer 422 when GIS returns an error body, and should show a GIS-only feature without geometry with an empty position. Failed requests should be retried on the next tick, and each asset type should align on its own.

Today ServiceRequestTask reads every cached request and sends each one to every configured queue. It then calls serviceRequestCache.Clear() no matter what Send returned. Its own comment admits that failed requests are dropped. Clear also throws away any request cached while the flush was running. I want the task to collect only the requests that reached every queue and remove just those. That needs a Remove(IEnumerable<ServiceRequestEAMS>) on IServiceRequestCache. Remove rebuilds the queue from what is left under a lock, and SetServiceRequest takes the same lock, so its check-then-enqueue of a DeviceId can't race with another SetServiceRequest call or with Remove. I'm keeping Clear, because the window reset still uses it.

In CoreService, each asset type is aligned inside Task.Run with no catch around it. An exception there is probably never observed, so nothing is logged and nothing else reports the failure. I'll wrap AlignAssets in a try/catch that logs "Data alignment of {assetType} failed". That way a failing type leaves a trace and the other types still write their summaries. The stopwatch is a single shared field, but these runs overlap, so one run's Restart can corrupt another run's timing. It becomes a local in AlignAssets. Convert.ToBoolean on the "EAMS" parameter throws on values like "yes". bool.TryParse lets such a value count as false instead of aborting the type.

The linked branch checks gisMatch.Attributes.GlobalId with "!= null ||" not-blank. That lets an empty string through, so the Omnia GlobalId would probably be "updated" to the empty value. The condition should be "&&", so that only a real GlobalId from GIS replaces the Omnia one. Other parts of the fix live outside this file and still need a look. GetAssetsFromGIS has to return null for a GIS error body so that list answers 422. The list has to render a feature without geometry with empty latitude and longitude rather than failing.

For the tests, the shared fixture gets a small FakeEndpoint that answers by path. The nogeometry path returns a feature with attributes only, the error path returns a 498 "Invalid token." body, and any other path returns an HTML page that is no JSON. The fixture registers these as the noGeometry and gisError endpoints and as two CameraEndpoints. Its Dispose now disposes the endpoint as well as the host. StartAligning takes extra arguments so a test can point trafficDetectors and trafficCameras at its own fake.

The alignment test pins several things. Detector 101 links by tag TD-101 to a feature whose GLOBALID is empty, and the asset sent to AssetManager.Requests must still carry GlobalId "{G-101}". A GIS-only detector without geometry counts as GisOnly. The summary must read Linked 1 and GisOnly 1. The camera feature lacks attributes, so the cameras run must fail with the log line while exactly one summary row, for detectors, is written. I wait on both conditions together rather than sleeping.

For the retry test, I put a file named Q.One where the broker's queue folder would go, so the send fails. After a few ticks the single cached request must still be there. Once I delete the file, the cache must drain and the queue must hold DeviceId 101. The list test extends the 422 check to gisError and asserts GetAssetsFromGIS("gisError") is null. A separate test expects the noGeometry row as gisMatch "gis", globalId "{G-109}" and empty latitude and longitude.